Inserting sections into a branch leaves the layer stack data inconsistent in three ways. Without a reference section, a new section's position in the branch does not match how it is linked to the first section. Inserting before a section drops that section's old parent from the chain. Creating a branch from a section with no stacks puts a null entry in the new section's stacks. Positions, parent links and stack lists should stay coherent.

When no reference section is given and the branch already has sections, the code uses the first section as refSection for parent linking. But it sets insertIndex to 0 for "After" and to BranchSections.Count for every other direction. So a "Before" insert is appended at the end, yet the first section's ParentSectionId is then pointed at it. The list order and the parent chain disagree. I set insertIndex to 0 in every case so that non-After directions go in at the front, where the link to the first section puts them. The comment should say that "After" lands right after that first section. I still need to confirm that the After path later moves the index past refSection, which is probably done from the reference's position.

The before-insert branch re-parents refSection onto the new section but never gives the new section refSection's old parent, so that link is lost. I use a null-coalescing assignment rather than a plain overwrite so a parent the caller already set is kept. In the new-branch path, FirstOrDefault on an empty Stacks list adds null. I skip the add in that case, so the new section just has no stacks. Tests should pin down: front placement and correct parent links for a Before insert with no reference; After placement with no reference; a before-insert in mid-chain keeping the grandparent; a caller-set parent surviving; and an empty Stacks list without null entries.